IntervalDisplay has two faults. First, a TextMeshProUGUI assigned in the inspector gets overwritten on Awake with whatever sits on the same object, often null, so text placed on a separate object never updates. Second, when there is no current attack note (-1), a score note whose midiNote is -61 or -1 still counts as a match and the wrong note is compared. Both should behave correctly.

Awake always does intervalText = GetComponent<TextMeshProUGUI>(). That throws away any reference assigned in the inspector or by a script before activation. I only want the local lookup as a fallback when intervalText is null, so an explicit assignment wins. A test can build an inactive holder, assign a TextMeshProUGUI that lives on another GameObject, activate the holder, call OnNotePlay(64, [60]), and check that the other object's text shows "E4(MIDI) → E4(WASD)" with "半音差: 4". While I'm here, the [Tooltip] on the IntervalType enum declaration is not allowed there, since TooltipAttribute applies only to fields, so I'll turn it into a plain comment.

In OnNotePlay, the FirstOrDefault predicate accepts either encoding: midiNote + 60 or the raw midiNote equal to CurrentNowAttackNote. When CurrentNowAttackNote is -1, meaning no attack note, a NoteData with midiNote -61 or -1 would still be picked. Guarding the predicate with CurrentNowAttackNote != -1 makes -1 match nothing. Per the existing comment, that lets the fallback chain continue to the attack note, the first score note, or the played note.

An attack note of 0 must still match an offset of 0, and the guard leaves that case alone. The NoteComparer window and tolerance changes are separate, and their tests already cover them.